The report writers in WashAndGo.Api name things in ways that mislead readers. The CreateReport parameter is called pdffile here and pdfFile in the plain-text writer, even though the text writer only writes plain text to the file's LocalPath. A doc comment even has to explain that mismatch. Other locals are named ex2, content and regktents. The goal is names that say what each value is, across all report writers, so the code reads plainly. Behaviour and output must stay exactly as they are.

Both overrides of CreateReport take a Uri whose LocalPath is the target file. In this writer the path goes to _file.Create(out exlist).Save. If saving throws DirectoryNotFoundException, the folder from Path.GetDirectoryName is created and the save is tried once more, and a second failure falls to the outer loop. The text writer does the same with a StreamWriter. Since one of the two outputs is not a PDF, I rename the parameter in both overrides to reportFile. In the text writer I also replace the doc comment that apologises for the old name with one that just says the content goes to the report file's LocalPath. The base declaration's parameter name probably deserves a look too, so the overrides match it. Named-argument callers would break on a rename, so I need to check for any that pass pdfFile: or pdffile:.

In LogPossibleIOExceptionAsWarning, ex2 is the exception handed to _log.Warn. It is cleared to null for IOException and UnauthorizedAccessException, so those are logged only as message text, without the exception object. Calling it attachedException makes that rule plain. The formatted message still uses the original ex, so the text does not change.

In the text writer, content becomes details and regktents becomes registryContent. The registry lines still go into _contentDetails. This is purely a rename. Existing tests should pass unchanged. A useful check is that a report saved into a missing folder still creates that folder and writes the file, and that an IO exception is logged as a warning with no exception attached.